In SoundManager, setPitchBGM names its list of BGM channels "stop_data_list", which reads as if it touched stopped sounds. That is misleading when maintaining the audio code. loadSoundData also keeps a temporary it has no need for. Tidy both up, with no change in behaviour.

setPitchBGM takes the BGM entry of m_ChannelDataList and calls setPitch(pitch) on each SoundChannel in it. The local holding that list is called stop_data_list. The name was probably copied from a stop routine, and it suggests the loop only reaches channels being stopped, when it really changes the pitch of the BGM channels in the list. I'm renaming it play_data_list so it matches what the method does. I'm leaving the loop bounds and the setPitch call alone. loadSoundData stores the result of Resources.Load(res_path, typeof(AudioClip)) as AudioClip in a local and returns it on the next line, so I'm returning the expression directly. A missing asset still gives null, because the as-cast is unchanged.

Both edits are local to their methods and keep the same signatures, so callers need no changes. No new tests are needed. Any existing test of setPitchBGM or clip loading should pass as it does now, since it would check the same pitch propagation and the same null-on-missing result.